The fallback that converts a value using local-culture delimiters is fragile. Any comma or single quote becomes a decimal point, so an input like "1'234.5" or "1,234.5" ends up with several dots and throws a FormatException instead of returning false. Grouped numbers should parse as the intended value, a lone comma should still act as the decimal point, and text that still is not a number should give a clean false result, not an exception.

Right now this fallback takes the string form of Expression and replaces every comma and every single quote with a dot. It then calls double.Parse with the invariant culture. That works for "3,3", but "1'234,5" turns into "1.234.5", and "1,234.5" turns into "1.234.5" too. double.Parse throws on those, so this branch throws where it is supposed to return false. The real cause is that the code treats single quotes as decimal points, and it treats commas as decimal points even when a dot is already there.

My plan is to strip single quotes as group separators. If the text already contains a dot, commas are group separators and get removed. If there is no dot, each comma becomes a dot, so "3,3" still gives 3.3. I'll switch to double.TryParse with NumberStyles.Float | NumberStyles.AllowThousands and gate the success path on the parse flag, so leftover junk like "1,2,3" (which becomes "1.2.3") returns false and does not throw. The existing rule that a rewritten value of exactly 0 is rejected stays as it is, because it is not part of this problem. Tests should pin down that "3,3" gives 3.3, "1'234.5" and "1,234.5" give 1234.5, non-numeric text returns false without an exception, and "0,0" still returns false.